The Windows service that detects certificates has event handlers and local variables whose names say little about what they do. One public handler for the periodic timer is called `theout`. The timeout handler is a pinyin mash-up, `chaoshitheout`. The strings returned by the crypto control are held in variables named `resultx`. Anyone reading or maintaining the service has a hard time telling which timer fires what, or what those strings hold. I want clearer, intention-revealing names for these members, with no change in behaviour, so the polling and timeout logic is easier to follow and review.

Today the service sets up a `System.Timers.Timer` called `t1` with a 10-second interval and hooks its `Elapsed` event to a public method named `theout`. That method starts by checking `NetWorkHelper.IsConnectedInternet()`, so it is the polling tick. A second handler, `chaoshitheout`, stops the `chaoshi` timer and sets `Status = true`. It is the timeout handler. In the message-handling code, several calls into `cryTool` are followed by reading `cryTool.strResult` into a local called `resultx`. The calls are `OpenDevice`, `OpenDeviceEx`, `ClientHello` and `ClientAuth`. In some branches that value is then sent back as `clientHello` or `clientAuthCode`. None of these names tells a reader what they mean.

The fix is a pure rename. I'll call the polling handler `PollTimer_Elapsed` and the timeout handler `TimeoutTimer_Elapsed`. Both follow the usual `Something_Elapsed` convention for timer event handlers, so a reader sees at once which timer drives which method. For the locals I'll use `ctlResult`, because the value is the result string coming back from the crypto control. I'm not renaming the timer fields `t1` and `chaoshi` in this pass. That would spread the change further, and the handler names alone make the pairing clear. Signatures, access modifiers and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay exactly as they are, so behaviour, visibility and inlining are unchanged.

Several things have to move with the renames. The `t1.Elapsed` subscription has to point at the new polling handler name. The subscription for the `chaoshi` timer has to point at the new timeout handler. That wiring sits somewhere other than the handler body, so I need to find it and update it. Each `resultx` declaration has to be renamed along with every use in its scope. In the `ClientHello` branch that includes the `clientHello = ...` initializer, and in the `ClientAuth` branch the `clientAuthCode = ...` initializer. In the branch where the device check returns early around the driver-installation test, I still need to check any later reads of the variable further down that block.

`theout` is public, so other code may reference it, either another class or a reflection-based call. Before renaming it I'll search the whole solution, not just this file. Code calls it directly, not through the event, would break at compile time, which is fine. Anything that looks it up by string would break silently, so that case needs a careful look. The same goes for `chaoshitheout`, although it is private and much less likely to be referenced from outside.

The local renames carry a small risk of collisions. Each `resultx` lives in its own block, in separate `if`/`else` branches or separate handler sections. Reusing the single name `ctlResult` in sibling scopes is legal in C#. It would only fail if an enclosing or nested scope already declared `ctlResult`, and I'll check for that. Nearby locals such as `error`, `errMsg` and `cert` keep their names.

Since nothing should change at runtime, the main check is that the solution builds with no unresolved references. After that, a smoke test should show the poll still fires every ten seconds and the timeout still sets `Status`. It should also show that the JSON replies sent through `_sm.SendMsg` still carry the `clientHello` and `clientAuthCode` values from the control. Any existing test that subscribes to or invokes the handlers by name needs the new names.